After an official attempt is sent from the Matrices screen, one send can be answered more than once. A failed retry can raise duplicate prompts, and handlers pile up each time the screen is used. The screen that is left when moving on to the numeric stage is also never released. Each send should be answered exactly once, and the old screen's resources should be freed.

Right now the send path subscribes client_SendCompleted to client.SendCompleted just before SendAsync, and nothing ever unsubscribes it. The comment there assumes it stays subscribed so that a failed retry prompts again. Because every send adds another subscription, a second send on the same client fires the handler twice. That means two retry dialogs, or two transitions to the numeric screen. Later in the handler, the control removes itself from its parent and hands off to numérico, but it is never disposed. Its handles and any event links stay alive.

My fix is to treat the subscription as per-send. The handler unsubscribes as soon as it is entered. If the user picks Retry, it resubscribes right before resending e.UserState with 3. A retry still gets its prompt, but each send is answered once. I'll fix the comment to match, do the same in GeoMem and Numérico, and call this.Dispose() after parent.Controls.Remove(this). A test should check that each official attempt reaches the server once and gets one completion.